The Map component's Inspector section labels use the long attribute form `HeaderAttribute` instead of the usual `Header` shorthand. The label style should match the Player component and common Unity convention for easier reading. What the Inspector shows must not change.

Map annotates several serialized fields with `HeaderAttribute(...)`: isInfinity, minute (with second), location (with number), and BonusExp. C# lets an attribute be written with or without the "Attribute" suffix, so `Header` binds to the same `HeaderAttribute` type. Swapping the spelling therefore changes nothing in the Inspector or in serialization. The reason to do it is consistency. Player is getting the same treatment, and mixing both forms across scripts makes them harder to scan.

I'll leave the header strings exactly as they are, including the Russian text and its spelling, because they are what designers see. I'll also keep the two stacked headers above location in their current order. Other attributes such as `SerializeField`, `HideInInspector` and `Space` stay as they are. No test is needed beyond checking that the project still compiles and the Inspector headers look the same. Other scripts may still use the long form and are worth a look.